Generated static constructors in the ActivityRelationships business-object classes fill s_typeElements with a bare index 0 for the child type. The slot should be addressed through the named per-type index instead, so each child's position is explicit. Then registration cannot silently break if element ordering or counts change.

In ChangeResponseDataArea's static constructor, the child type from ChangeResponseActivityRelationships.initializeClass() goes into s_typeElements[0]. After that the array goes to setDependencies and initializeTypeInfo. The literal 0 only works because this type has exactly the one child in the first slot. Nothing ties that number to ChangeResponseActivityRelationships. If the member layout grows or is reordered, the literal would put the type in the wrong slot, and the dependency and type info would be recorded against the wrong element with no error. So I index by c_ChangeResponseActivityRelationships, the same per-child constant form the sibling classes will use (c_Message, c_ListRequestControlArea and so on). I should check that this constant exists in the class and equals 0.

The call order stays as it is. The child must still be initialized before setDependencies and initializeTypeInfo read the array. This matters for mutual references like Message and MessageDetailsType. The same swap has to happen in every generated class that still uses a literal. A test should check that after static initialization each type's recorded dependencies match the child type at its named index.